Creating a dwelling from rooflines with a GridConstructionCreator built without an UpdateDwelling callback fails at the very end, after the whole dwelling has already been built. Callers that don't need the final update step should still get a usable dwelling with its roofs.

In CreateDwellingFromRooflines, the last step inside the DhKozijnModuleContextCYLEBEX3D block calls mUpdateDwelling(instance, buildingModel, searchModel, null) unconditionally. That field is only set when the constructor receives an UpdateDwelling delegate. With the default null, the call throws after all the construction work is done, so the caller loses the result. The fix is to make the callback optional by invoking it with a null-conditional. Then the update is skipped when no delegate was given, and construction and logging carry on. I prefer this to a no-op default in the constructor because it keeps the existing "only set when passed" semantics. Requiring the delegate would break callers that don't need it.

The test should build a dwelling with a bare new GridConstructionCreator() from a single saddle roof (WoninggridTests.Zadeldak(0, 5700, 6000, 9500)). It should check that no exception occurs and that the dwelling gets two BuildingRoofs sub-instances. This pins down both the skipped callback and that the roofs still come out intact. The comment above the call also needs updating to describe the new behaviour.